The set-status command can only carry the fixed 16-byte layout of flags, load, fan, two LEDs, IOTRIS, IOPORT and Vstop. There is no way to pass a sample rate to the device. The packet should be able to carry an optional sample rate after Vstop. When no rate is given, the bytes sent must stay exactly as they are today, so devices that expect the 16-byte layout keep working.

Today `ToByteArray` allocates `PacketSize` bytes and fills them in a fixed order. The message type goes at byte 0, then load at 3-6 and flags at 1-2, then fan, LED1, LED2, IOTRIS and IOPORT, and finally Vstop at 12-15. Vstop is copied from `BitConverter.GetBytes`. The class has nowhere to keep a sample rate, and the layout comment on the class only describes the 16-byte form.

I'll add a `SampleRate` property and have the constructor that receives a sample rate store it. In `ToByteArray`, the two bytes of the rate follow Vstop at `BPosSetStatusSampleRate`, which has to be 16. The buffer grows to that offset plus `sizeof(ushort)` only when a rate is present. I could always emit 18 bytes, but firmware that parses the short form would probably reject or misread a longer packet. Keeping the length conditional leaves existing callers untouched. I treat zero as "no rate given", so a rate of exactly 0 cannot be sent. That seems acceptable because a zero sample rate is presumably meaningless, but callers should know it. The rate uses `BitConverter` like the other fields, so its byte order matches Vstop and the load. I also update the class summary to describe the 18-byte form.

A test should check three things. A packet built without a rate must come out as 16 bytes, identical to current output. A packet with a non-zero rate must be 18 bytes, with the first 16 bytes unchanged and the rate in little-endian order at bytes 16-17. A rate of 0 must fall back to the 16-byte packet.